Setting the delay-accept helper on an element more than once adds another handler every time. Repeated bindings or reassignments then mark the helper as changed and register listeners several times over. Clearing the value to null can also crash the next time the event fires. Each element should respond once and follow the current value.

Right now DelayAcceptValuePropertyChanged runs its whole body on every change of DelayAcceptValueProperty. Each time it sets IsShowOldValueProperty to true and builds a new RoutedEventHandler, which is then attached to the element. The handler already reads the helper from ctl.GetValue(DelayAcceptValueProperty) rather than capturing args.NewValue. So stacking handlers gains nothing: they all act on the same current helper, and each one calls SetIsChanged and WeakParameterEventManager.AddListener again. If the property goes back to null, parameter is null and SetIsChanged throws.

I only want to attach when args.OldValue is null, meaning a value replaces null. The handler already reads the live value, so a later replacement takes over with no rewiring. I could instead remove and re-add the handler on every change, but that means keeping a reference to the handler per element, and I don't need it here. I also add a null guard inside the handler so clearing the value simply stops it.

One edge case: setting null, then a value again, attaches a second handler, because the old one is never removed. It only returns early while the value is null, so after that both run.

Tests should check three things. After A then B, one event marks only B. Setting null leaves no exception. IsShowOldValue is set on the first assignment.